The main form's designer still uses default control names like gridControl2, gridView3, gridContol1, notifyIcon1, labe_updates and a Form1_Load handler. These names say nothing about purpose and some are misspelled, which makes the form and its tests hard to read. Give them descriptive names.

The frm_main designer and code-behind refer to grids and views by generated names. gridContol1/gridView1 show connected cashes, gridControl2/gridView2 hold the update list, and gridControl3/gridView3 back the scale sync settings. The load handler is Form1_Load even though the form is frm_main. I'm renaming these to grid_connected_cashes/view_connected_cashes, grid_updates/view_updates, grid_scale_sync/view_scale_sync, tray_icon, label_updates and frm_main_Load. I'm keeping the existing snake_case style used by btn_unload_items and tab_scale_sync. Comments that mention Form1_Load, such as the error 3000 note and the invalid-JSON note, get updated too.

The tests look controls up by string name through bridge.Control<T>(...). These strings are not checked at compile time, so they break silently until the test runs. The scale sync test waits for RowCount on "gridView3", and the update test compares "gridControl2".DataSource. Both strings must change to the new names. I'll grep for the other old names in quotes. The Load event wiring in the designer probably needs a check as well.